The attribute enums are hard to use. AttrValueType and AttrStorageType use SCREAMING_CASE members, unlike the rest of our .NET code, and they carry near-duplicate spellings for one concept: LONG and INT, DATE and DATETIME, ATTRIBUTE_TABLE and BULK. Callers pick whichever they find first, so code and tests drift apart. We want each concept to have one PascalCase member, for example Integer, DateTime, Bulk and Table, and every consumer to use it. The data warehouse export must build the same schemas as before, with the same columns and the same table attributes split out.

The data warehouse schema code uses the old enum spellings in two places. When it builds an object type's main table, it filters attribute definitions on StorageType against AttrStorageType.TABLE. Definitions that are not TABLE become ordinary columns. If any definition is TABLE, an ObjTypeAttrsTableSchema is created, registered in both m_tables and m_tblTables, and given those attributes as columns. Later, the file-version table and the folder-like table are rebuilt by hand as explicit DbTableColumn lists. Those lists use AttrValueType.LONG for IDs, versions and sizes, STRING for text, and DATETIME for timestamps.

The need comes from consolidating the enums. Other call sites are moving from INT to Integer, from DATE and DATETIME to DateTime, and from both ATTRIBUTE_TABLE and BULK to Bulk. Once the old members are gone, this file stops compiling. So I rename every use here: TABLE becomes Table, LONG becomes Integer, STRING becomes String, and DATETIME becomes DateTime. The filtering logic, the exclusion-key check on objType.Name + attrDef.Name, and the column names and their order all stay as they are.

I could keep the old names as [Obsolete] aliases that share values with the new ones, and migrate callers gradually. I'd rather not. Enum aliases make ToString and switch statements ambiguous, and they keep alive exactly the duplication this work is meant to remove. This file has under thirty references, so a direct rename is simple and easy to check by reading. I also keep the hand-built column lists as they are, rather than deriving them from the entity schema. The comments before them explain that the columns are deliberately replaced one by one, and changing that is a separate question.

The edge case that worries me is width. ObjectId, Version, ContentId, VaultId, ContentSize, Id and ParentId were declared LONG. They now become Integer, which probably absorbs both the old INT and LONG. I still need to check how DbTableColumn and ToDataTable map Integer to a .NET and SQL type. If Integer ends up as a 32-bit column, large content sizes or IDs could overflow when written to the warehouse. In that case the mapping has to use a 64-bit type. Similarly, anything that turned DATE into a date-only column now gets DateTime, so I should check whether any consumer relied on that. For storage type, I should confirm that the merged Bulk value cannot be confused with Table. This code only tests for Table, so bulk attributes should keep landing in the main table.

Everything else that names these members has to move together. That includes the annotation tests that create attribute types and set bulk storage, and any persistence code that stores the enum as a string or integer. Stored metadata that was written with the old names or numeric values may need a mapping or migration, and that still needs a look. The web filter code is also being updated against renamed FindFieldType members. It is a different enum, but it belongs to the same cleanup and has to build alongside this file.

A test should pin down the schema output rather than the spelling. For an object type with both ordinary and Table-stored attributes, the main table should have no column for the table attribute. A separate attrs table should exist, be registered under the object type's id, and hold exactly the non-excluded table attributes. For the file-version and folder tables, the DataTable produced by ToDataTable should have the same column names, order and column data types as before. The check on the ID and size columns matters most, to catch any narrowing of the integer type.